The shop tests have a small helper that reports which glow orb is currently shown, but it only works on the player preview's glows because it takes the whole shop scene. The add-ball test has to repeat the same active-glow lookup inline against the add-ball preview's glows. I want a single helper usable for either set of glows, so both previews are checked the same way and the tests read consistently. Test behaviour and expected values must not change.

Today `ShownOrb` takes a `ShopScene` and runs `Array.FindIndex` over `scene.playerGlows`, returning the index of the first glow whose game object is active. Every player-preview assertion calls it with the scene. The add-ball test is the exception: it checks `scene.addBallGlows` and writes its own `Array.FindIndex (scene.addBallGlows, g => g.gameObject.activeSelf)`. That copy works, but it is duplicated logic, and it can drift if someone later changes what "shown" means.

The helper is tied to one field only because its parameter is the scene. All it actually needs is the array of glow transforms. So I will change its parameter to a `Transform[]` and have callers pass in the array they care about. Then the player assertions pass `scene.playerGlows` and the add-ball assertion passes `scene.addBallGlows`.

I considered two other options. One is a second helper, such as an add-ball variant taking the scene. The other is a selector argument. Both keep the scene coupling and add surface for no gain. Passing the array directly is the simplest and mirrors how `ShopScene.Lit` already takes a single glow. The assumption is that `addBallGlows` has the same `Transform[]` type as `playerGlows`. The existing lambda uses `.gameObject.activeSelf` on both, and `Array.FindIndex` needs an array, which suggests this. I will confirm the declared types before relying on it.

Call sites to update are the first-load check expecting 0, and the purple-selection checks expecting 1. The latter cover selecting, reloading, and clicking blue after a restart. There is also the upgrade-without-select check expecting 0, plus the add-ball fire check expecting 2. The neighbouring add-ball assertion that counts active glows stays as it is. It pins down that exactly one orb is active, which `FindIndex` alone does not capture, because `FindIndex` returns the first match and -1 when nothing is active. That distinction still matters.

No expected values change. The tests should keep asserting the same indices, so this is purely a refactor of test code. If everything still passes with identical expectations, that shows the helper is equivalent for both arrays.